Calling the PdfReader ExtractWords overload that takes a page list with null should read every page, as the overload without a list does. Today a null list can fail instead of meaning "all pages", so callers have to special-case it.

In the chunked branch, after the sub-document is read, I walk `i` from 0 to `pagesToExtract.Count` to copy each page into `ocrResult`. That loop also puts each original index back into `PageIndex`. If the list is null, `pagesToExtract.Count` probably throws. If the sub-document yields fewer pages than the list holds, indexing `newOcrResult.Pages[i]` can go past the end. Separately, `subDoc.Dispose()` only runs when the sub-document has pages, so an empty one is never released.

I will drive the loop by `newOcrResult.Pages.Count` and take `pagesToExtract?[i]`, falling back to the page's own index when there is no list. This is simpler than adding a separate null branch. I will also move the dispose after the if/else so it always runs. I still need to check how `subDoc` is declared. The test should pin down that passing null yields page indexes 0 to 6 on the seven-page PDF, matching the list-less overload.